The report file name box has several faults. The check for whether a piece of text leaves a placeholder half-open only counts '<' characters. It accepts a stray '>' and misjudges any selection holding a single complete token, such as "<Date>". This breaks trimming of copied selections. Keys keep entering text even after the box reports that the file name is too long. Shift+Right at the very end of the text, and the trailing-space cleanup on an empty box, can each throw. Typing, selecting and copying should behave sensibly and never crash.

At present, AllPlaceHoldersClosed flips a flag on every '<' and ignores '>' entirely. In effect it reports true when the string holds an even number of '<'. So "<Date>" counts as unclosed, while "<Date" paired with another "<" counts as closed. A string like "Date>" counts as fine. The copy routine relies on this check to trim a saved selection so it never starts or ends inside a placeholder. Because of that, the trimming works from the wrong notion of "inside". I will make '<' mark a placeholder as open and '>' close it. A '>' seen while nothing is open sets a separate stray-close flag. The result is true only when nothing is left open and no stray close occurred. Balanced tokens like "<Date><Time>" stay true. Plain text stays true. "<Date" and "Date>" both become false. The comments in the method and above the copy trimming need rewording to match, because they describe the odd-count rule.

The second issue is in the key handler. It calls AlphaNumericKeyPressed, which can probably set the FileName_TooLongName error on errorProviderFilenameControl against btnOpenContext. The keystroke still goes through anyway. Rather than recompute the length limit in the handler, I will read back the error that has just been set. If it equals Localizable.FileName_TooLongName, I set e.SuppressKeyPress. That keeps a single source of truth for the limit. I still need to confirm that the error is cleared again once the name is short enough, or typing would stay blocked.

There are two crashes to fix. With Shift+Right, the code indexes Text at nCaretPos + nSelLength to see whether a token starts there. When the caret or selection reaches the end, that index equals TextLength and throws. I will test the bound before reading the character, so the default Shift+Right handling simply runs. In the trailing-space cleanup, the code reads Text[Length - 1] with no guard. On an empty box that index is -1. A length check first avoids it, and the trim and caret move are skipped.

Tests should cover several things. AllPlaceHoldersClosed should give true for "<Date><Time>", "<Date>" and plain text, and false for "<Date" and "Date>". Copying a selection that cuts through a token should trim it to whole tokens. Typing past the length limit should not add characters. Shift+Right with the caret at the end, and the cleanup path with empty text, should both complete without an exception.